In the Accelerometer class, the private field holding the clamped device tilt is named `inputTiltAngle`. Every other member follows the `m_` prefix convention. The field should be renamed to match, so the class reads consistently and nobody mistakes the field for a local variable.

Right now Accelerometer clamps Input.acceleration.x to the range -m_maxTiltDeviceAngle to m_maxTiltDeviceAngle and stores it in a private float called inputTiltAngle. It then multiplies that by m_force to get m_dir.x. The surrounding fields, m_dir, m_settings, m_force and m_maxTiltDeviceAngle, all carry the m_ prefix, so this one looks like a local variable inside the update branch. I could turn it into an actual local, since it seems to be read only right after it is written. I'd rather keep it a field and only rename it, though, because other code may look at it and I don't want to change scope as part of a naming cleanup.

The rename to m_inputTiltAngle covers the declaration and both uses in the tilt branch. Because the field is private, nothing outside this class should break, but I still need to search for any other reference to the old name before renaming. There is no behavior change: the clamp bounds and the multiply by m_force stay the same. A quick check that tilt-driven gravity still responds as before is all the testing it needs.